On WM_TSSB_YTS_CK, GetOriginalEntity() is wrong once a tracked change exists. After AcceptChanges() and an edit, it returns an entity holding the edited values, not the accepted ones. Callers need it to give back the last accepted state so they can compare or undo edits.

Today GetOriginalEntity returns `this` when nothing is tracked or when `_original` and `_current` are the same object. Otherwise it returns `Clone()`. The existing comment says Clone copies what the properties read from `_value`, not what `_original` holds, so the "original" entity carries the current edits. In the scenario I care about, the entity is created with ckfph "a", changes are accepted, and ckfph is then set to "b". Here GetOriginalEntity yields "b" where it should yield "a".

I'll keep using Clone so the rest of the wrapper state is copied as before. Then I'll replace the clone's `_current` and `_value` with a clone of `_original`, cast to WM_TSSB_YTS_CKEntityData. Cloning the data matters so that edits to the returned entity don't write back into this instance's `_original`. I also guard against a null `_original` and keep Clone's result unchanged in that case. The test should check that after accept and edit, GetOriginalEntity().ckfph is "a" and HasDataChanged() is still true on the source.